The summary comment on the Searcher's folder-tree query state carries a bookkeeping remark that says nothing about the code, and it points readers to numbered file names instead of the code itself. It should simply describe the state, constructor and related members.

The summary on this part of Searcher opens with an "Added (…)" remark. It also names the SQL builders by the files Searcher.18/19/20.cs and the CTE by Searcher.17.cs. Those file names tell a reader nothing about the query, and they go stale as soon as files are split or renamed. The rest of the text is useful: Folder and Mailbox queries walk the folder levels, a mailbox's root folder level becomes MailboxLevel, and Document queries read the documents below the recursive folder level. That part stays as it is.

I could have swapped the file names for cref links to each builder. But the builders are just "its other members", and the existing <see cref="CTE"/> already gives the navigable link, so plain wording is enough. The same cleanup goes through the sibling summaries on CTEType, WpcommonStrings, DataAccess and the module class, so they all read alike. Nothing at runtime changes. A build with documentation warnings should only confirm that the CTE cref still resolves.